Two menu launch bugs need fixing. When a report program is missing from the data folder, the menu's working directory is left pointing at that data folder instead of its own, which breaks later launches. Separately, the extractor is started with unquoted paths, so it fails when any path contains spaces.

The launch helper saves the current directory in theDir and switches to GlobalState.Setting.DataPath. If Fname isn't there, it returns early without switching back. From then on the process stays in DataPath, so any later relative lookup resolves against the wrong folder. The fix is simply to restore theDir before that early return. I could instead check existence before changing directory, but the File.Exists check relies on being inside DataPath to resolve the relative Fname, so restoring on the early exit is the smallest correct change. A test should set DataPath to a folder without the program, click Reports_Click, and assert Environment.CurrentDirectory still equals the menu's own folder.

For the extractor, the Arguments string joins the zip path, ProgPath and the Download.Xml path with single spaces. A space inside any of them splits the argument. I'll wrap each of the three in double quotes. Extractor.Exe probably reads them positionally, so quoting shouldn't change how it parses them, but that is worth a look.